The document engine class behind the import service is split across many partial-class files, but they do not agree on the class name. Some pieces declare CWelraNor while callers construct FenraTroGest, so the project does not build. Every piece should declare one class, FenraTroGest, with its callers matching.

In this file the partial class is declared as CWelraNor. GetPMCusto_DevClientes also takes its egest parameter typed as CWelraNor. Other pieces of the same engine and their callers now use FenraTroGest. cAUtil.ProdutosInventario_InsertRegistos takes a FenraTroGest, and the import code does new FenraTroGest() followed by Init. If this file keeps the old name, its members fall into a separate class. Methods such as GetPMCusto_DevClientes then never join the type that callers hold, and the egest parameter would expect the wrong type. Keeping CWelraNor everywhere is not an option, because the callers and the file of shared settings already target FenraTroGest. So I rename the declaration and the parameter type here.

The body of GetPMCusto_DevClientes stays as it is. I still need to check the rest of the project for any leftover mention of CWelraNor. That includes the settings file whose comment points to m_g* fields in CWelraNor.11.cs, which probably needs a look. A clean build is the real test. A small check that a FenraTroGest instance can be passed to GetPMCusto_DevClientes would also pin it down.